The members of the settings enum use short, vague names (Tags, Review, Restore, Policy) that do not match the menu labels users see ("Manage tags", "Rate app", "Restore purchase", "Privacy policy"). Other enums in the project are being brought to the same descriptive, PascalCase style. The settings view model should follow the same naming so that each menu entry and its handling read clearly and match their labels. This matters for maintainability: someone reading the selection handling should not have to guess which menu item a case belongs to. Using directives that are no longer needed should also go.

Today the settings view model builds its menu as a list of SettingsModel entries: Theme store, Manage tags, Unlock PRO and Restore purchase (only when SettingsService.IsProActive is false), About, Rate app, Privacy policy and Contact us. Each entry carries a Setting value. A switch on that value then decides what happens: navigate to ThemeViewModel, AboutViewModel, ProViewModel or BrowserViewModel, call helperService.ShowMarket, run the ad-gated tags flow, or run the restore flow that first checks helperService.IsConnected. The labels are descriptive, but the enum members behind four of them are terse: Tags, Review, Restore and Policy. "Review" for "Rate app" and "Policy" for "Privacy policy" are the worst fits.

The enum itself is being renamed to ManageTags, RateApp, RestorePurchase and PrivacyPolicy, matching the labels. Other enums across the project get the same treatment, such as Gender moving from MALE/FEMALE to Male/Female and Category from upper-case names to PascalCase. So this file has to follow. I update both places each member appears: where the menu list is built and where the switch handles the choice. Behaviour is meant to stay the same. The same branches run for the same entries, and the pro check that hides the buy and restore entries does not change.

I considered keeping the old members as aliases so nothing else breaks. That would leave two names for the same concept, which is the inconsistency the task is trying to remove, so a straight rename is better. The compiler will flag every remaining reference. The point that still needs a look is whether any Setting value is persisted or serialized by name, or matched by string in a platform view, adapter or icon mapping. A rename would silently break those rather than fail the build. If values are stored as integers, the member order in the enum declaration probably has to stay the same too. I will check that rather than assume it.

While in here I drop the using directives for MvvmCross.Logging, FantasyNameGenerator.Core.Helpers and FantasyNameGenerator.Core.Services. Logging already comes through Microsoft.Extensions.Logging, and the helper and settings types are probably resolved through FantasyNameGenerator.Services or the base class. I will confirm that the build still succeeds without them. Platform projects that switch on Setting, for example to pick icons or layouts, probably need the same renames.

A test should pin down three things. First, with pro inactive, the list contains the entries in order with the new members, including RemoveAds and RestorePurchase. Second, with pro active, those two entries are absent. Third, selecting each entry reaches the same destination as before: ThemeViewModel, AboutViewModel, ProViewModel and BrowserViewModel navigations, and ShowMarket for RateApp. The offline toast for RestorePurchase should still appear when helperService.IsConnected is false.